The calibration track import view model is hard to read and review. Its loops, catch block and especially the assigned-track validation use meaningless local names such as `array`, `list`, `num` through `num4`, `text`, `exception2` and `value`. One comment even explains the logic by pointing at `num2`. Anyone checking the gauge, direction, distance and up/down balance rules has to decode which counter is which. The goal is descriptive names throughout, with comments that match them. Validation results, messages and loading behaviour must stay exactly as they are today.

`ValidateAssignedTracks` works in four steps. First it collects the non-null `AssignedTrack` of every measurement into an array. It returns null when fewer than two are assigned. Next it builds a distinct list of gauges in whole millimetres, taking adapter values from all measurements and reference gauges from the assigned tracks. If more than one gauge remains, it reports a mismatch with the values joined as "…mm". It then compares every other track against the first, using a normalized dot product. A value of 0.99 or more counts as same direction, -0.99 or less counts as opposite, and anything between returns the direction-mismatch error. A plan-view `Distance` greater than 0.1 returns the too-far-apart error. Finally the same-direction and opposite-direction counts must be equal, and both are passed into the localized message.

The logic is sound, but the names hide it. `num` is the track count, `num2` and `num3` are the two direction counts, and `num4` is the dot product. `array` and `list` say nothing about tracks or gauges. The comment explaining why the count starts at 1 literally refers to `num2`, so the comment is only as clear as the name. The other spots are the same kind of problem on a smaller scale: `rawDatum`, `exception2` and `value` in the loading loops. Sibling classes in this area, including the `Distance` method that this validation calls, are getting the same treatment at the same time, so the code reads consistently end to end.

I'm keeping this a pure rename rather than restructuring. I could split the validation into separate gauge, direction and distance checks, or fold the counting into LINQ. Either would change the order in which errors surface. With a direction mismatch and a distance problem on the same track, for example, the direction error currently wins because it is checked first. Renaming keeps every comparison, threshold and return exactly where it is. The comments that cite the numbers (0.99, 0.1, the 1435 mm example) stay accurate without being edited. The one comment that names `num2` has to be updated to `sameDirectionCount`.

The edge to watch is scoping. Renaming the catch variable to `exception` and the loop variables to `entry`, `point` and `track` is fine only if nothing in an enclosing scope already uses those names. Otherwise C# rejects the shadowing. The tracks loop is inside a try/finally, and I still need to check the whole method for an outer `exception` or `point`. In the validation method, the lambdas use `s` and `w`, so `track`, `firstTrack` and `assignedTracks` don't collide. I also have to keep the argument order to the up/down message as same-direction first, then opposite, matching what the localized string expects.

Nothing outside the file should need to change. All the renamed symbols are locals, loop variables or catch variables, not members, so bindings and callers are unaffected. The related renames in the other calibration and export classes are independent and don't alter any public surface. One exception is the header comparer in another file. There the names had been swapped relative to the view models they came from, and straightening them out keeps the comparison order unchanged.

A test should fix the validation outcomes so the rename provably changes nothing:
- zero or one assigned track gives null;
- an adapter of 0.435 with a reference gauge of 1.435 collapses to a single gauge, while differing gauges produce the mismatch message listing each value in mm;
- a dot product between the thresholds gives the direction error;
- a gap over 0.1 gives the distance error;
- two same plus two opposite tracks pass;
- an odd number of assigned tracks fails with the up/down message and the counts in the right order.

For loading, a line that throws should be logged and skipped while the others still load, and reference points from several files should accumulate.